The generated generic wrapper types for surcharge tariff select requests and responses are declared abstract, so they cannot be created directly. Callers and the JSON deserializer need concrete instances, for example when sending a filtered, paginated request or reading a response.

Right now SelectResponceBaseOfSurchargeTariffIntervalView and SelectRequestBaseOfSurchargeTariffFilter are abstract classes. Each has a protected constructor marked with Newtonsoft's JsonConstructor that takes the payload: data and total on the response type, filter and page on the request type. Because the types are abstract, Newtonsoft cannot build them on its own, and no code can create them either. That is a problem if these types are sent or returned directly and are not only used through subclasses.

The smallest fix is to drop the abstract modifier and keep everything else as it is. That includes the protected JsonConstructor. Newtonsoft can call non-public constructors marked with that attribute, so deserialization should start working. Code that subclasses these types still compiles. Since the file is generated, the generator settings probably need the same change, or the next regeneration will put abstract back; the other changed files likely cover this. A test should deserialize a JSON payload into both types and check that data, total, filter and page are filled in.